When an article is still being created or modified and the user tries to load another one, the warning appears, but the grid has already been cleared and input locked. That throws away or hides the pending edits. The refusal should leave the current article's screen untouched.

Today the load handler calls ResetGrille() and DeBloquerSaisie(false) first, and only then checks nvo || modif. So when a creation or modification is pending, the user sees the message saying they cannot load another article, but the grid is already reset and input locked. The article they were meant to validate or cancel has effectively lost its on-screen state. The comment even admits the reset and lock run before the check. The fix is to make the guard the first thing inside the try and move the reset and lock after it, so the early return leaves everything as it was.

I could instead re-enable input or restore the grid inside the guard branch. But ResetGrille probably clears data that cannot be recovered, so checking first is the only clean option. When nothing is pending, the behaviour stays the same. A test should start with nvo or modif true, trigger a load, and assert that the grid contents and input state are unchanged after the message.